Call events reach the call history page from a background thread, and they change the call records while the grid on the UI thread is reading them. Starting, answering and completing a call should update the history without cross-thread access errors or corrupted grid state.

Today BeginCall, MarkAnswered and CompleteCall on CallHistoryPage act directly on the record list, whatever thread calls them. The call events probably come from a telephony or SIP thread, so records get created and changed there while the grid binds to and reads them on the UI thread. That is a data race, and touching control-bound data off the UI thread can throw. The simplest fix is to have each public entry point check InvokeRequired and re-enter itself through Invoke. That way the existing logic, Find, and the guards for unknown ids and already-ended calls all run unchanged on the UI thread.

I use a synchronous Invoke rather than BeginInvoke because BeginCall has to return the new Guid to the caller. It also keeps events in order. Invoke can block or fail if the handle is not yet created or the UI thread is waiting on the caller, so callers still need a look. In CompleteCall I keep the null-id check before the marshal so a null id costs no UI round trip. A test should raise these calls from a worker thread and confirm they run on the UI thread, that BeginCall still returns the new id, and that a second completion still leaves the first status and end time in place.